The paging buttons under the book list get out of step with the page actually shown. If I go to the last page and then sort, Next and Last light up even though there is no page after it. If I create a new collection while on a later page, the bar does not return to a clean first page of an empty collection. Importing books afterwards must then enable Last and reach the real last page. The buttons should always match where I am, so they never offer moves that do nothing.

The routine that recomputes the page count from the book total and booksxPage writes the count into toolStripLabel11. It then enables Next (toolStripButton11) whenever that count is above one, whatever page toolStripLabel9 shows. The sort path calls UpdateView and then copies Next's state onto Last (toolStripButton13). So sorting while on the final page switches both on. Creating a new collection clears listView1 and calls InitBottomBar, but nothing probably sets the shown page back to the first one. The bar can therefore carry leftover page state into the empty collection.

I'll compare the current page against the total, so Next is enabled only when toolStripLabel9 is below toolStripLabel11. Last should follow Next in that same place, and the copy in the sort path goes. Patching the sort path alone would not help: any other caller of the recount would still get the old rule. For the new-collection handler, I'll call ShowFirstPage after InitBottomBar so the label and buttons start at page one. An empty shelf still counts as one page, so Next and Last stay off there. I still need to check that ShowFirstPage behaves with zero books. Separately, the context menu currently gets its screen point from the form even though the click position comes from listView1, so I'll convert it with listView1.

The test extends the paging scenario. From the last page it sorts by author and expects Next and Last off. It exports the books, creates a new collection, and expects "1 of 1" with toolStripButton12 off. It imports the file and expects Last on. Then it jumps to the last page and expects "2 of 2" with 10 items.